Several call sites in the Leshy goodbye battle sequencer pass named arguments that don't match the parameters the called methods declare. This affects two calls: `ViewManager.SwitchToView` and `EncounterBuilder.BuildOpponentTurnPlan`. Labels such as `instant` and `addBossCard` probably don't exist on those methods, so the file is likely to fail to build. The finale fight must keep its behaviour. The turn-two view change must stay unlocked and animated. The table teardown must leave the view locked while input is off. Other sequencers have the same mismatch and need the same cleanup.

The sequencer makes three calls with argument labels that look wrong.

- **Turn plan:** it builds the opponent turn plan with `addBossCard: false`.
- **Turn 2:** it switches to `View.Default` with `instant: false, immediate: false`.
- **Teardown:** it switches again with `instant: false, immediate: true`, just after disabling the interaction cursor.

`SwitchToView` elsewhere is called as `immediate:` followed by `lockAfter:`. So the labels here look shifted by one slot. `instant` stands where `immediate` belongs, and `immediate` stands where `lockAfter` belongs. I map by position rather than by name. Keeping a literal `immediate: true` would make the teardown camera move instantly, which is wrong. The intent was plainly to lock the view after an animated switch while input is disabled. So turn 2 becomes `immediate: false, lockAfter: false`, and the teardown becomes `immediate: false, lockAfter: true`.

For the turn plan, the real optional parameter after the difficulty argument appears to be `removeLockedCards`. I pass `false` there, keeping the value already written. I need to check the builder to confirm what that flag does for this blueprint. The nearby comment says the plan is built without a boss card, and that may no longer describe the argument accurately.

The same relabelling is needed in several other places:
- the Woodcarver, Prospector, Trapper/Trader and Photographer sequencers and opponents;
- `ConsumableItemSlot`;
- related calls like `SetEventCompleted`, `SetTVScreenEffectEnabled`, `FlickerSequence` and `RuleBookController.SetShown`.

For those related calls, I should check each signature rather than assume a mapping.

A test should pin down three things:
- The project builds.
- On turn 2 the view ends on Default and stays unlocked.
- After the teardown switch the view lock state is locked until the sequence releases it.